Installed-product equality is unreliable. Two installed products that differ only in a subclass field, such as a Center's site port or a server's password, compare as equal. A copied installed-product list may also fail to equal its source. Persisted configurations need value equality that is faithful, so that change detection and round-trip checks can be trusted. Tests should pin this behaviour.

Right now ProduitInstalled.Equals(ProduitInstalled) is non-virtual and only compares Produit, IsIconeBureau, CheminRepertoireInstallationProduit and NomExe. As a result, ProduitInstalledCenter instances with different PortDuSite compare equal, and so do ProduitInstalledServeurBE instances that differ in ServerMotDePasse. The internal constructor sets nothing and relies on Charger calling Initialiser. An instance built by CreerInstance for Copy therefore probably has no Produit to fill. The list's Equals accepts any match in the other list, so duplicates are not counted. Its GetHashCode combines the collections themselves rather than anything order-independent.

My plan is to make Equals virtual and require the exact runtime type to match. Each subclass then overrides it and adds its own fields. The alternative of one base comparison using reflection would bypass the existing attribute-driven model. The constructor should call Initialiser. The list comparison should count occurrences on both sides, and the hash should use only the counts, so that it stays consistent with order-insensitive equality. The tests should pin two things: a copied list equals its source and keeps the server Login, and differing Center ports or server passwords make two products unequal.